Several call sites in the deployment code spell out explicit array allocations and redundant casts where the callee already accepts a simple argument list. Examples are attribute key lists, path joins, string splits and null arguments. This clutters the code and hides intent. The calls should read naturally, with identical behaviour.

In this file, FileRow's attribute is given its key column through new string[1] { "File" }. ExtractPath builds its path by handing _Path.Combine an explicitly constructed array of the cabinet's extraction folder, Id and FileName. Both read awkwardly. Path.Combine has params overloads, so the three parts can be passed directly. Making the attribute call as bare as MediaRow's with "DiskId" needs the MsiDatabaseRow attribute constructor to accept params string[], and I still need to confirm that on its definition. The same clean-up touches the bootstrapper's Path.Combine and Split(';') calls, and also the null casts in the ExtractFiles overloads and UnpackFiles.

The ExtractFiles casts look as if they resolve overload ambiguity, so each bare null must still bind to the intended overload. ExtractFiles(null, null) should pick the only two-parameter overload, and the UnpackFiles call needs a check in the same way. ExtractPath keeps its caching and still needs Media to resolve. A test should pin that ExtractPath is unchanged for a sample row and that the key column is still read as "File".